Weak event listeners go by two names, WeakPropertyChangedListener and WeakEventHandler, and both do the same job. Readers can't tell whether the two differ in behavior. I want one consistently named weak listener type used everywhere, so lifetimes and subscriptions are easier to follow.

This class holds its view-model subscription in a readonly field typed WeakPropertyChangedListener<PropertyChangedEventArgs> and builds it from OnViewModelPropertyChanged at the end of the constructor. Other classes hold WeakEventHandler<T> fields for the same purpose, and those are registered through PropertyChangedEventManager.AddListener or EventHub.Subscribe. The two names suggest two different mechanisms when the usage looks the same. I'm settling on a single name, WeakEventListener<T>, rather than keeping one of the old names, because "listener" matches the WPF weak-event vocabulary those call sites already use. One name also covers non-PropertyChanged payloads like EventArgs and VisualsChangedArgs.

Here only the field type and the constructor call change. The handler, the construction order, and the comment about the lambda all stay as they are. Every other user of either old name has to move to the new one in the same change, and I still need to check how the two old types are defined and whether anything else references them. The build is the main check. It's also worth a test that a registered listener still fires and doesn't keep its owner alive.